The call sites of PhoneInfo.Get give its output values names that do not match what they hold. In the commission message, the last field is documented and named as the phone number, but it is the device serial number. This misleads anyone who reads or parses that message. The names and the field description should say what is actually sent.

In Commission, PhoneInfo.Get fills five locals named operator1, last4Msisdn, localMilitaryTime, msisdn and networkId. The fourth one, msisdn, is appended as the last tab-separated field, and the comment calls that field the phone number. The other callers use the same method. One labels its fourth output as the IMEI and uses only that. Going by those callers, the order is probably manufacturer, model, revision, serial number (IMEI), subscriber ID. So what gets sent is the serial number, and the names and comment here are simply wrong. Another form shows the same mix-up, with names like bt_address and btpin, even though the value it displays is the right one.

I am not switching which output is sent, because the receiver probably already gets the serial number. Instead I rename all five locals to match the output order and fix the comment and example. The message bytes and the UserAppSettings writes stay as they are. I want the same naming in the other callers. A test should pin down that the last field of the commission message equals the fourth output of PhoneInfo.Get.